The method that builds the combined invoice and credit-note listing for a date range uses local names that no longer describe what they hold. The two widened date bounds are called fecFinicial and fecFfinal, which read like typos of the incoming fechaInicial and fechaFinal strings. The result table is named chequeo, as though it were a validation check rather than the report data the method returns. Anyone reading or maintaining the reporting class trips over these names. I want the locals renamed to say what they are, with the query, its parameters and its results unchanged.

Right now the method parses fechaInicial and subtracts one day into fecFinicial, and parses fechaFinal and adds one day into fecFfinal. The query filters TFACTURA.CFECHA, and in the credit-note part TNOTACREDITO.CFECHA, using strict greater-than and less-than against @fechaInicial and @fechaFinal. The comment above explains the widening: strict comparisons on midnight bounds one day outside the range keep every timestamp on the final day. The results go into a DataTable called chequeo, which is filled through a freshly built SqlConnection and SqlDataAdapter and then returned. The logic is fine. Only the names are the problem: "fecFinicial" differs from the parameter "fechaInicial" by a couple of letters, and "chequeo" suggests a check, not a listing.

I'm renaming the bounds to limiteInicial and limiteFinal, because they are limits, not the requested dates. The table becomes listado, because it is the listing returned to the caller. I considered renaming the SQL parameters @fechaInicial and @fechaFinal as well, but those names appear in the SQL string built above, and changing them means editing the string and the Parameters.Add calls together for no gain. I'm leaving the SQL text and parameter names as they are.

Every use of the old names sits inside this method: the two declarations, the two parameter assignments, Fill, and return. All of them change together. The AddDays offsets, the .Date truncation, the SqlDbType.DateTime types and the connection handling stay exactly as they are. The explanatory comment talks about behavior, not variable names, so it still reads correctly. Other methods in the class may use the same fecF naming pattern, and they deserve a look for consistency, but nothing outside this method depends on these locals.

Since nothing changes in behavior, a test only needs to confirm the contract holds. For a range such as 2016-03-01 to 2016-03-31, an invoice or credit note timestamped late on 03-31 should be included. Records dated 02-29 or 04-01 at midnight should be excluded. A compile check catches any leftover reference to the old names.